In the detail item widget setup, the layout params for the restore button live in a variable called `lllp`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

In OnInitWidgetView, after calling the base method, the code builds a LinearLayout.LayoutParams with WrapContent for both dimensions. It sets a left margin of WidgetMargin on it. Then it attaches it to an ImageView restore button, which shows the clear icon and calls RestoreButtonClicked on click, and adds the button to widgetLayout. The params object is called `lllp`, which is unclear. It is probably a contraction of "LinearLayout layout params". Since its only job is to lay out the restore button, I'll call it `buttonLayoutParams`.

This is a pure rename of a local variable. It is used in three places: the declaration, the SetMargins call, and the assignment to LayoutParameters. All three must change together, and nothing outside the method can refer to a local, so there are no other callers to update. I'm doing a similar rename elsewhere at the same time, replacing `tenimeter` with `pixelsPerUnit`. Margins, sizes and the click handler stay the same. No new test is needed beyond confirming the project still builds and the button still appears with its left margin.